SchedulerColorSchema lives in the DevExpress.PeldaTia.Drawing namespace, so code that only needs a resource's cell colours has to import the drawing namespace. It should be reachable from the parent DevExpress.PeldaTia namespace, leaving the cell view-info classes under Drawing.

Today the whole file sits in one DevExpress.PeldaTia.Drawing namespace block. That block holds SchedulerColorSchema, which carries a resource's cell colours (CellLight for usual work-time cells, Cell for the rest), and also the view classes starting with SchedulerViewCellBase. The colour schema is not really a drawing detail. Callers that assign colours to resources probably live outside Drawing, so they need an extra using just for it. I want only the schema to move up to DevExpress.PeldaTia.

I could move the class to its own file. Splitting the file into two namespace blocks is smaller: the first, DevExpress.PeldaTia, closes right after the schema's #endregion, and a new DevExpress.PeldaTia.Drawing block opens before SchedulerViewCellBase. The Drawing classes can still see the parent namespace, so references from them to SchedulerColorSchema keep resolving. References elsewhere that fully qualify DevExpress.PeldaTia.Drawing.SchedulerColorSchema, or that reach the schema only through a using DevExpress.PeldaTia.Drawing import, still need a check. Anything that serializes the type name does too. A build across the project is the real test.